The randomizer code has several local variables with unclear or misspelled names, and they make the logic harder to follow. A flag meant as "is it there already" is spelled as a typo. The arrays of minimum-growth spinners are just called "arr". The shuffled stat results are called "trandom". One list declaration mixes `Int32` and `int` in the same line. I want these locals renamed so each name says what the variable holds. Behaviour must not change at all: growths, bases and sub-proficiencies should come out exactly as they do now.

This is a naming cleanup and nothing else. In the block that builds each character's `SubProfs`, a boolean `isttherealready` records whether a usable weapon is already in the list. The name is misspelled and reads badly. I'm changing it to `alreadyThere`. The loop structure stays as it is: compare, break on a match, add the weapon only if no match was found.

The growth randomization for both characters and classes builds an array of `NumericUpDown` controls called `arr`. For characters these are numericHP through numericRES, and for classes the matching `...Class` controls. Each control supplies the per-stat floor that raises `min` when `growths[j] - dev` falls below it. The nearby comment already calls these the minimum-growth spinners, so `minGrowths` is the natural name. It makes the comparison against `minGrowths[j].Value` read as "clamp to the minimum". I keep the array order as it is, because the comment ties positions 0 to 7 to the growth indexes. Reordering them would quietly move floors onto the wrong stats.

In four places the result of `shuffler(total, 8)` is held in `trandom`: character growths, character bases, class growths and class bases. The name is unclear. `shuffled` describes what the array holds, the redistributed total, before it is copied back into `growths` or `bases`. Each use is a local inside its own block, so using the same new name in all four places causes no conflicts.

Separately, in the weapon-index gathering loop, `List<Int32> indexes = new List<int>()` mixes the CLR type name with the C# keyword. I'm making both sides `int`. That doesn't change the type, only the style.

I considered going further: pulling the duplicated min/max clamping and the shuffle-and-copy into helpers, or replacing the manual membership loop with `Contains`. Both would be reasonable, but they change structure. They also widen the review beyond what a rename should carry. Keeping this to renames means the diff can be checked by reading it, with no risk of shifting random-number consumption order, which would change seeded outputs.

What else needs care is only that every reference within each scope gets renamed, and the compiler will catch any I miss. None of these are fields or public members, so nothing outside these methods depends on the names. For testing, the useful check is that the output is identical for a given seed and settings. Character growths, character bases, class growths, class bases and `SubProfs` contents should match before and after. The existing randomizer runs should pass unchanged.